Tests can drive the game only as far as Login; nothing gets past hero select to Home. A test that wants to start at Home has to spell out the Begin tap, the wait for hero select, the Enter tap and the wait for the Home state. A single driver entry point that leaves the game settled at Home is wanted.

Today the test driver in GameDriver stops at StartToLogin, which leaves the main menu up with the Begin button active. Anything later in the game has to walk through hero select by hand. That means tapping "(Button)begin" on panel_ui_loading, stepping until SelectRoleMediator is open, tapping "(Button)ok" on panel_ui_selectrole, and stepping until State reads eGameState.Home. I'll wrap that sequence in one method that builds on StartToLogin and returns the same ClientMain. After Home is reached I'll step a few extra frames so the Home UI finishes opening before callers assert on it. The method takes the shown hero as-is, because a new save has only the default hero.

The StartTests test should still write this path out in full, since it asserts the ChooseRole state in the middle. It should then check that HomeMainMediator is open, that LastChooseHero is 10101, and that Gold is 10000. A second Fresh start should find that same save. For the taps to work, UIManager's camera anchors probably need a UIPanel, and that gets added as well.